Under Mono, tab pages in our tab control show up empty: the controls placed on a page are not drawn. The pages should display their contents under Mono just as they do on .NET, without changing how a page's needed size is measured.

The loop over tabPage.Controls finds the furthest right and bottom edges of the page's controls. For each control it converts the bottom-right corner of control.Bounds to screen coordinates through control.Parent.PointToScreen, then back through tabPage.PointToClient. Those calls need window handles, so this code creates the page's window while layout is running. Under Mono, a page window created that early then shows up empty. The round trip is also pointless. Every control in tabPage.Controls has the page itself as its Parent, so its Bounds are already in the page's client coordinates. That makes the converted point equal to the plain one. The old comment about nested controls is therefore wrong too, because only direct children are walked.

So I build the point straight from Bounds.Right and Bounds.Bottom and leave the max tracking alone. Forcing handle creation first, or deferring the measurement, would be heavier and still fragile. A test should confirm that the measured right and bottom do not change for a page with offset controls. It should also confirm that measuring does not create the page's handle (IsHandleCreated stays false).